The IL hook events declare their type as MonoMod.Cil.ILContext.Manipulator without qualification. Inside namespaces like IL.Terraria or IL.HookEvents.Terraria, a nearer namespace or type called MonoMod could capture that name and break the build. These declarations should always bind to MonoMod's real Manipulator delegate.

Each IL hook class, such as TreeGrowFXEventArgs and its nested OriginalMethodDelegate, DungeonRoomSettings, CorsairHeadset and FishingContext, declares events like ctor, Create or GetBoundingRadius with the type MonoMod.Cil.ILContext.Manipulator. C# resolves the first segment, MonoMod, by walking outward through the enclosing namespaces (for example IL.HookEvents.Terraria, then IL.HookEvents, then IL) before it reaches the global namespace. If hooks are ever produced for MonoMod's own types, an IL.MonoMod namespace probably appears, and every one of these declarations would bind to it and fail. The fix is to prefix the type with global:: at each declaration site.

I prefer global:: over a using alias per file. It is local to the declaration, it needs no extra setup in each file, and it cannot itself be shadowed. Because the pattern repeats across many hook files, every event declaration needs the same edit. A few places still need a look. The cref in FishingContext's doc comment stays unqualified. The add and remove bodies may also name types that could be shadowed, such as HookEndpointManager. A useful test compiles the hooks next to a stub IL.MonoMod namespace and checks that the events still have the real Manipulator type.